Some locals in the save-slot code have cryptic names that make it hard to follow. In `MostRecentSlotID` they are `ts` and `rst`, and in the slot metadata builder they are `rep` and `lvl`. Give them descriptive names so the code is easier to read and maintain, and keep the behaviour exactly as it is.

`MostRecentSlotID` loops over `NumSlots`, asks `m_SaveSlotsManager.Ref.GetTimestamp(i)` for each slot, and keeps the newest non-null timestamp in `ts` along with its index in `rst`. It returns `rst`, or -1 when no slot has a timestamp. The metadata method reads the reputation and level custom vars from `state.ActiveReign.ActiveContext` into `rep` and `lvl`, then copies them into `SlotMetadata`. Both work correctly. The names just force the reader to guess what they hold. I'll rename them to `latestTimestamp`, `mostRecentSlotID`, `reputation` and `level`. A local named `mostRecentSlotID` can't clash with the `MostRecentSlotID` property because C# is case-sensitive.

This is purely a rename. The strict `>` comparison, the `DateTime.MinValue` seed, the -1 sentinel and the null check all stay exactly as they are. That means ties still go to the lower index and the result is still -1 when no slot has a timestamp. It fits alongside the tidying of the audio settings read into a single `result &=` accumulator. Existing tests on slot selection and metadata should pass unchanged. A useful one to pin down would be that with all timestamps null the result is -1, and that equal timestamps resolve to the earliest slot.